Magic strings and numbers are spread across the SDK. The wire date format, API paths, payload keys, action type names, the disk cache folder prefix and the engagement queue threshold are each typed by hand in several places. If one copy drifts, clients and the server, or the live store and disk cleanup, stop agreeing. Each of these values should be defined once and shared by everything that uses it.

In this file the durable queue setup builds its cache folder name from a local constant, "landaro_cache", plus a fresh GUID. That name goes both to DiskStorage and to DiskCleanUp, which probably uses the prefix to tell the live cache apart from other caches in the same directory. The client's JsonSettings hardcode "yyyy-MM-ddTHH:mm:ss.fffZ" with UTC handling. The same format literal also appears in the request handler, in the engagement fetch serialization and in DateTimeConverter. If any one copy changes alone, dates on the wire become inconsistent.

I am moving the cache prefix into PXConstants, next to the other SDK-internal values such as action names and the queue peak threshold. The date format, endpoint paths and payload keys go into APIConstants, because they describe the server contract. I am not keeping a local const here, because the cleanup side probably needs the same prefix. The values must stay exactly the same: the format string, the "landaro_cache" prefix and the threshold of 2 all have to keep their current behavior. Otherwise existing on-disk caches and server parsing would break. A test should check that serialized dates still match the old format and that the cache directory name still starts with the old prefix. I also need to check that the constant-backed paths still join correctly with GetHost().